The enchant-chance table (TBL/ManageEnchantPerTBL) is loaded at start, but it is only kept as raw rows of text keyed by the first column. No screen can look up how much a player enchant costs or how likely it is to succeed. The table's rows are CardKind, Enchant, Money, followed by the success chance in percent for a material of enchant 1, 2, and so on. The enchant screen needs to ask for the cost and chances by card kind and the target's current enchant. Kind 0 rows should act as the default for any card kind that has no rows of its own.

Today the loader stores each row whole in a Dictionary<int, string[]>, keyed by int.Parse(cols[0]). That first column is CardKind, not a unique id. Every row for the same kind therefore overwrites the one before, and only the last enchant level per kind survives. Even if the rows were kept, callers would have to parse strings themselves. I want a typed record holding cardKind, enchant, the gold cost, and a double array of per-material-enchant percentages. The rest of the table family is getting the same treatment: the protect, roster-add, emblem and item-mix tables each gain a typed record and a static lookup.

The row length varies with how many material levels the designers list. So after the three fixed columns I size the percentage array to cols.Length minus the index and parse the rest as doubles. For the key I combine kind and enchant as cardKind * 1000 + enchant. That stays a plain int dictionary like the protect, roster-add and emblem tables, and it holds as long as enchant stays under 1000, which seems reasonable for enchant steps. A nested dictionary would also work but adds nothing here. The lookup tries the kind-specific key first. On a miss it falls back to the bare enchant, which is exactly the kind 0 key, and it returns null when neither exists. Callers will have to handle that null, probably treating it as "cannot enchant further". The enchant screen and any code computing cost still needs a look, so it can be wired to this lookup.

A test should load a small table with kind 0 rows and one kind-specific row and check four things. The specific kind wins when present. Other kinds fall back to kind 0. A missing enchant level returns null. The percentage array length matches the number of trailing columns, and the values parse with their decimals intact.